The small TV window does not behave as intended. When the player reports it is ready, the channel does not start playing by itself. Double-clicking the picture does not go to full screen. The status strip is meant to show a long stream link cut short with "...", but the code that trims it does not do that. Typing 0 in the channel-number box, or leaving it empty, is accepted as a channel, though channels are numbered from 1, so it points at no real entry. All four should work as the comments describe.

The TV form has two player handlers, tvmedia_PlayStateChange and tvmedia_DoubleClickEvent, with the right signatures for the AxWMPLib events. Neither carries a Handles clause, so unless something wires them up elsewhere, they never run. The first is meant to call Ctlcontrols.play() when the state becomes wmppsReady and KAPANIRKENMIDURUYORTV is False. The second sets tvmedia.fullScreen to Me.Enabled. The W_TV window uses Handles on its own player's PlayStateChange, so that is the style already used here. I could add AddHandler calls in the form's load code instead, but a Handles clause on each method keeps the wiring next to the code it runs. I should still check that nothing else attaches these handlers by hand, or they would fire twice.

The link trimming calls Left(text, dondur - 4). Inside a class that inherits from Form, the bare name Left means the control's Left property, an Integer position, not the VB string function. So this call does not mean "first n characters". Writing Strings.Left names the Microsoft.VisualBasic function outright. I could switch to Substring, but Strings.Left keeps the call the code already uses, and it also copes with a length past the end of the string. Here that cannot happen anyway, because the branch only runs when Len is greater than dondur. The comment's arithmetic still holds: with dondur at 43, a 50-character link shows its first 39 characters plus "...", 42 in all. Both the all-channels branch and the Fav1 branch need the same fix.

The channel-number box uses Val on TxtKanalNo.Text. It rejects anything above TOPLAMKANALSAYISI, or FAV1SAYISI in favourites mode, and anything below 0. That lets 0 through. The W_TV tables start their rows at 1, and LISTEYUKLE only fills rows 1 up to the line count. Row 0 holds no name or link. AKTIFKANALNO would become 0, and the selection code sets W_TV.TVChannels.SelectedIndex to AKTIFKANALNO - 1, which is -1. Val of an empty or non-numeric box also gives 0, so an empty Enter hits the same path. Raising the lower bound to 1 in both modes makes these cases take the Exit Sub path, which leaves the box open with its text, as the comment says.

Some edge cases stay as they are, and I will leave them alone here. Val reads leading digits, so "12a" still means 12. A fractional entry such as 1.5 passes the bound check and is then assigned to the integer AKTIFKANALNO. The upper bound is inclusive, so the last channel stays reachable.

Nothing outside this form has to change for these fixes, as far as I can tell. W_TV already exposes KANALLAR, FAV1KANAL and TxtAktifKanalNosu, and the form reads them. It is still worth checking that the designer file declares tvmedia WithEvents, since Handles needs it.

A test should check the following. When the player reaches Ready, playback starts, unless the form is closing. A double-click sets fullScreen to match Me.Enabled. A link longer than 43 characters shows 39 characters plus "...", and a shorter one shows in full, in both modes. In both modes, 0, an empty box and the total plus one are all rejected, while 1 and the total are accepted.